Two end-of-run behaviours are not pinned down by tests and need to be. The forest's entry road after the tutorial hands out a kill task, and there is no check that slashing along the run can complete it and that the player is paid its reward in coins. Separately, the death-and-revive test starts too close to the end of the tutorial, so it may be exercising the tutorial road rather than a normal run.

The revive test calls Scene.ToRunPastTutorial and then reads coins and distance at once. Since the tutorial's road now probably runs longer and asks for four moves (left, right, jump, slide), the hero may still be on it at that moment, with the protected state still on. So I'll let the host run for one more second before taking the baseline. That puts the death clearly on an ordinary road.

For the kill task, the forest's entry road (scene7_norma0) gives a task about five seconds in. I'll run until UIReadData.gameMissionsList holds two entries and take the one keyed "2". I won't hard-code its exact type. I'll only check that mission_Type falls between 1 and 4, the kill kinds. The forest roads put a wolf in the lane with a stone ghost and a tree monster beside it, so any of those kinds can be met. The test then types "slash" repeatedly, capped at 80 tries so a broken task can't hang it. Each time it measures the coin change over that single slash, and it stops once task.isComplete is true. It then asserts the task is complete and that the coins gained on the completing slash are at least mission_Rewards. Coin drops from kills can add more on the same slash, which is why the check is a lower bound and not an equality. Both tests end by asserting Engine.exceptions is empty.